The picker tests and the page tests each carry their own copies of the same helpers. These include clearing the program's registry key, reading private fields by reflection, pumping the message loop until a condition holds, answering a modal box from a timer, and clicking a box's button. The copies have already drifted apart: the wait limits differ, and the registry path is built in different ways. Shared test plumbing should live in one place, so that a fix to timing or window handling reaches every test class at once.

In the picker tests, ClearPickerRegistry reads the private static REG_VENDORNAME and REG_PRODUCTNAME fields off SelectModel by reflection and deletes the key under Software. Get reads any instance field by name. PumpUntil runs Application.DoEvents with a 10 ms sleep until the condition holds or the time runs out, 8000 ms by default. Answer starts a 100 ms WinForms timer that finds the first visible open form matching a predicate and hands it to a callback. Click performs a click on the button with the given text. The page tests have near-copies of these: PumpUntil there waits 10 seconds, Get is identical, and AnswerBox has its own timer loop. They also have their own AppDomain host setup.

I mean to make the Form1Tests class the single home for these helpers. It will expose RegistryPath, Get, PumpUntil, Answer and Click, along with a Run that both page and picker-style jobs can use. The local static methods stay as thin forwarders, so the many call sites in the test bodies stay as they are. I keep the forwarders rather than rewriting every call, because that keeps the change small. The 8000 ms default still passes through explicitly. The page tests' PumpUntil now calls the shared one without a limit, so their timeout becomes whatever the shared default is. That needs a look.

RegistryPath has to resolve to the same key that SelectModel's vendor and product fields produced. If it does not, ClearPickerRegistry would quietly delete nothing, because it passes false. The existing picker tests are the check: they should pass unchanged, including those that rely on a clean registry and those that answer modal boxes.